The GPS reading taken when the app starts is thrown away. The guest login goes out without the player's location. Later, switching mode, whether from a deep link for another mode or from the game-select switch, stops at a "please turn on location" alert even though the phone's location was already read. It should go on and offer the other app instead.

The start should still send no location check. The reading should simply be kept and sent with the login.

Separately, touching the coin on the splash screen should play the coin-flip sound. Today that is only shown by calling the handler directly, not through a real touch.

Today the start only reads the GPS and sends nothing, and the in-session recheck waits for 20 minutes of real time. That part is right, and I keep it: the test still waits 60 and expects no call to /ringitgames-auth/auth/validategps and no "Your location has changed" text. The problem is what happens to the reading afterwards. Nothing holds on to it, so auth/guestlogin carries no gps. Anything later that needs a location, such as the mode switch after ERROR_CHANGE_MODE_TO_ACCEPT_INVITE is confirmed, finds none and opens PLEASE_TURN_ON_LOCATION.

I could make the start call validategps, which would put a location on record. That breaks the J03/J04 rule that the start sends nothing, though, and it adds a server round trip nobody asked for. Keeping the value read at start and using it in two places is the narrower fix. It goes into the login body as a gps object with latitude and longitude as six-decimal strings. It is also what the switch consults. With that in place, the switch from the deep link should move on to GETFANTASY_APPSTORE with Continue and Cancel. The game-select switch in the profile tests should do the same and then open the install URL. The guest asked to join a fantasy game is unchanged: it is still asked to register with SWITCHMODE_TITLE.

To pin the login body down, the test needs to read what the server received. I start the server with a logs directory. Then I assert that one of the logs_datacollection files holds both auth/guestlogin and exactly "gps":{"latitude":"39.125000","longitude":"-94.625000"}. The match is literal, so the number format matters. I need to check that the player formats the stored reading the same way the test's location source provides it. The J69 comment also needs updating, since the switch no longer needs a location but offers the other app.

For the coin, tapping CoinTossPlayer.PlayCoinTossSound only shows that the handler plays the clip. It says nothing about whether touching the splash reaches it. I change the test to click _CoinAnimation on Jalvabex_SplashScreen, which is held there by --version-update, and expect "Audio: play coinflip". If the click isn't wired to the handler yet, that wiring is part of this work. The same move from direct taps to real clicks runs through the login tests, so those buttons probably need their handlers hooked up as well.